On devices whose locale uses a comma as the decimal separator, such as German, the banner CPM config string "us-1.5;DEFAULT-0.5" is parsed wrongly. The country CPM values become wrong or are dropped. Parsing should give the same values on every locale, because ad pricing depends on them.

The CPM parser splits each pair and calls float.TryParse(pair[1], out cpm) with no culture. That uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "1.5" does not come out as 1.5. The pair then gets a wrong CPM or is skipped. The config text always uses a period, so I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those styles are the default ones for float parsing, so the accepted forms stay the same. Only the culture is now fixed. Changing the thread culture for the whole app would be wider than needed and would affect other code.

In the existing parser test I will set CultureInfo.CurrentCulture to de-DE before parsing. The test should still expect US at 1.5 and DEFAULT at 0.5. Dispose must restore the saved culture so that other tests are not affected. Other float parsing of config values probably has the same problem and still needs a look.